The SPI transfers list keeps its own copy of the "no transfers" notice converter. That copy duplicates the I2C one except for the element type it casts to. The SPI and I2C lists should share one notice converter. The shared virtualizing list must also tolerate WPF querying it with objects that are not items of the list.

Right now NoTransferConverter in SpiTransfersListView casts the bound value to VirtualizingCollection<SpiTransfer>. It shows the notice when that collection exists and its Count is zero, and hides it otherwise. The I2C converter does the same thing but casts to VirtualizingCollection<I2CTransfer>. The only reason there are two copies is the generic type. I'm changing the I2C converter to cast to the non-generic ICollection, so one converter can serve both lists, and I'm deleting the SPI copy. That leaves the System, System.Windows.Data and OutputFiles usings here unused, so they go too. The SPI XAML probably still points at a converter in this namespace. It needs a look, and it has to reference the I2C converter instead.

While checking the shared collection, I found that IList.IndexOf and IList.Contains cast the object straight to T. WPF sometimes passes its own placeholder objects, and that cast throws on them. I'm making IndexOf return -1 when the value is not a T, and making Contains go through IndexOf. Tests should cover two things. First, an empty and a non-empty collection of each transfer type should give Visible and Hidden respectively, and null should give Hidden. Second, calling IndexOf or Contains with a foreign object should return -1 or false instead of throwing.